The credit facility dialog cannot carry a Comenity application yet. The form has no place for the applicant's answers to the Comenity prequalification offer, the prequalification terms, the full terms, or the choice to go on to a full application. It also has no record of how the applicant chose to receive the terms, such as by email or print. When an application is submitted again, the result from the earlier attempt is still there. The Lorvalin check that skips the monthly payment for homeowners also has to compile against the current residence-status values.

The credit app object builds its field table in one block, which is keyed by CreditAppFieldId. Each lender's agreements are registered there as boolean fields. GARDATRO_TERMS_ACCEPTED and RALNETRA_TERMS_ACCEPTED are examples, and SIGN_X has to follow the Ralnetra terms field directly. Comenity has no entries. Any panel that asks for its prequal acceptance, prequal terms, full terms or run-full-app choice would find nothing behind those IDs. I'll register all four as CreditAppFieldBooleanField, following the Gardatro pattern. I'll put them ahead of the Ralnetra block so the Ralnetra field and SIGN_X stay next to each other. The field IDs themselves probably need to exist in the CreditAppFieldId definition, so I should check that.

The terms delivery choice is not a yes/no answer the applicant makes on the form. It is a note a terms panel leaves behind for later steps. For that reason I'm adding it as a plain nullable string property next to EmailConfirmed rather than as another field in the table. It stays null until a panel sets it, so later code has to treat null as "not chosen". A field in the table would also pull it into the required-state machinery, which this choice doesn't need.

_creditAppResults is returned live, and callers may change its entries. Nothing removes a single lender's entry, though. A Synchrony quick screen followed by its full application, or any resubmission, could therefore show a stale result. I'll add a method that removes one entry by application name and does nothing for a null, empty or unknown name. I'm removing only that one entry instead of clearing the whole dictionary, because results from other applications in the same session should remain.

The Lorvalin branch compares the residence status against ResidenceStatus.RESIDENCE_OWNED. The enum now probably names that member OWN, so the comparison has to follow it; the behaviour stays the same. Owned means MONTHLY_PAYMENT is NOT_REQUESTED, and any other status makes it required.

Tests should check that each Comenity ID resolves through GetField to a boolean field, and that the delivery choice starts out null. They should also check that clearing one result leaves the others in place and that a null name is harmless. Finally, they should confirm that an owned residence still switches the monthly payment to not requested for Lorvalin.